The forms in this program write out System.Data.OleDb in full on every connection, command and data reader they declare or create. A few files also import it by that full name. The data library's shared database connection will refer to the same types with the shorter OleDb form, so the program and the library spell them differently. I want every OleDb reference in these forms to use that one shorter form. Then where OleDb comes from is settled in one place instead of at each use. Nothing the forms do should change: same SQL, same parameters, same audit messages.

Right now this class declares its conn, cmd and drTabela fields as System.Data.OleDb types. The password-update loop builds its command against gConnCentral with a fully qualified New System.Data.OleDb.OleDbCommand. The table-refresh routine does the same: it opens Me.conn from gConnectionString and creates a command for the SELECT COUNT, one for the DELETE when the count is above zero, and one per INSERT inside its own Try. RecebeDadosEmail, MovimentoBaixaNotaAbast and cadastro_menu repeat the same pattern. The namespace is spelled out at every site, so moving it or pointing it elsewhere means touching each line.

I am shortening every reference to OleDb.OleDbConnection, OleDb.OleDbCommand and OleDb.OleDbDataReader. The same form is used in the library's new connection class, whose shared Conn and transaction use OleDb.OleDbConnection and OleDb.OleDbTransaction. The code suggests another route: an Imports System.Data.OleDb in each file with bare type names; RecebeDadosEmail already has that import but still spells the types out in full. That still fixes the full namespace in every file, and bare names drift from what the library writes. Keeping the OleDb prefix leaves the types recognisable as OleDb types and matches the library. RecebeDadosEmail's own import becomes Imports OleDb to match.

The risk is name resolution. The short form compiles only if OleDb resolves through the project's imports, probably a project-level import of System.Data, and I still need to check the project settings for each assembly. If another namespace or type called OleDb is visible, for example inside CadastroDLL or ComunicaDLL, the name becomes ambiguous or binds to the wrong thing. gConnCentral and gConnectionString are declared elsewhere, so gConnCentral's declared type has to stay compatible with the new command constructor. Nothing else changes: the SQL text, the AddWithValue calls bound in the order of the ? marks, the ExecuteScalar count and the ExecuteNonQuery = 0 checks with their messages.

A test should first show that every touched project builds with no ambiguous-name errors. It should then pin down that the behaviour is identical. Updating passwords should still log a missing row without failing. Refreshing a table should delete existing rows only when the count is positive. A failing insert should still be reported while the loop carries on. I would run this against both the Access and SQL Server configurations.